New trading screens and the start-up dictionary setup refer to enum member names the client does not yet define. Examples are the market and limit open/close order kinds, order-source names, fund-flow kinds and function codes such as the limit order result and balance pushes. Because these names are missing, the client does not build. The names should exist and map to the numeric codes the server already uses. Every existing member must keep its current name and value, so the screens that already work are not disturbed.

Today these enums carry one naming scheme each. The fee, deferred and margin types have Fixed = 1 and Percent = 2. The customer status enum runs Terminated = 2 through Normal = 5. The order-source enum runs up to SystemForceClose = 5 and PeopleForceClose = 6. The limit order enum has only Limit_Open = 0 and Limit_Close = 1, the encryption enum starts at NoEncryption = 0, and the function-code enum holds only Unknow = -1 and TradeInfo = 1. The new code is written against a second vocabulary: XJ_/SJ_ open and close, Mybzj/Mytqf-style fee names, UserCommit/SystemForceOffset, and function codes like CommitLimitOrderResult and DealBalance. The dictionary initialisation already casts enEditOrderType.SJ_Close and XJ_Open, for example.

I can't rename the existing members, because current callers use them. A parallel set of new enums is also a poor fit, because the new code expects these same enum types. So I'll add the new names as extra members inside the existing enums. Where a meaning overlaps, the new name gets the same number: Concat = 1, Mybzjbl = 2, unEncrypt = 0, XJ_Open = 0, UserCommit = 1, and so on. That keeps both vocabularies interchangeable at the integer level. Some entries are new values rather than aliases. SJ_Open = 2, SJ_Close = 3, Initialize = 0, the function codes -8, 12, 14, 15 and 20, and some fund-flow kinds probably have no earlier member. I still need to check those numbers against the server's protocol and not assume them.

Duplicate values are the main hazard. ToString and Enum.GetName on an aliased value can return either name, and Enum.GetValues will list repeated numbers. Any switch that uses both an old name and its alias as case labels will fail to compile. I should search for code that turns these enums into strings, parses them by name, or fills lists from GetValues, and check that it still behaves. The fund-flow enum already goes up to 32, and several new names land on numbers that may already be taken, so each of them needs a look. The dictionary setup keys on the integer casts. The order dictionaries get keys 3 and 1 in one map and 2 and 0 in the other, so there are no duplicate-key exceptions there.

A test should pin the numeric value of each new name, and that every alias equals its older counterpart, for example XJ_Close equal to Limit_Close and unEncrypt equal to NoEncryption. It should also check that the start-up dictionary code runs without throwing.